The test method names in the battlefield tests start with codes like J18_, J19_ and J20_. The same kind of prefix appears in the pickup, unit, effect and tile test classes. These codes mean nothing to anyone reading the test list or a failure report, and they add clutter. Each test name should read as a plain description of the behaviour it checks, with no numbered prefix. What the tests do must stay exactly the same.

Each [Fact] in BattlefieldTests is named with a letter-and-number code followed by a behaviour sentence. Examples are J18_a_unit_entering_a_row_joins_that_row and J20_the_loss_line_ignores_a_paused_game_a_weakened_enemy_and_its_own_camp. The sentence already says what the test checks, so the prefix carries no information for a reader. Two tests share J19 and two share J20, so the number only works as a grouping tag, and the class and the wording already provide that grouping. I am removing the prefix and leaving the rest of each name exactly as it is. Renumbering or reordering the tests would not solve anything, because any code would still need a lookup to understand.

Only the method names change. The bodies stay the same, including Level.Build, Scene.Spawn, Level.RowY and the 特效_水花 tag setup. Because xUnit finds tests through the attribute, renaming has no effect on whether a test is discovered. I need to make sure no two names in the class collide once the prefix is gone. The J19 pair and the J20 pair stay distinct after stripping, since their sentences differ. The same cleanup applies to the other test classes. For the Theory in EffectTests, the InlineData rows stay attached. I will probably search the repository for any filter or script that selects tests by the old J codes. The check after renaming is that the test count and the results are the same as before.